The enum ending in `Collectable_BossFightRocket` and `COUNT` has no members for several newer kinds of content: stamp and character-shard collectables, large and small props, two event modes, and biome obstacles. Code that needs to identify these things has no value for them. Existing values must keep their numbers so stored data stays valid.

The enum jumps to `BossFight_Obstacle_Flame = 500`. `Collectable_BossFightRocket` follows implicitly at 501, and `COUNT` sits at 502. The doc comment on `COUNT` spells this out and warns that arrays sized by `COUNT` are mostly unused slots. I need seven new members. I could drop them into the low, densely packed range, but any member there without an explicit value would shift every implicit member after it up to the next explicit value. That would probably break serialized data and lookup tables keyed by these numbers. So I append them right after `Collectable_BossFightRocket`, where they take 502 through 508 and only `COUNT` moves.

`COUNT` then becomes 509 and the member count becomes 80. The doc comment has to be updated to match, or it becomes misleading. Anything sized by `COUNT`, such as arrays set up in the inspector or assets holding per-type entries, probably needs a look so it grows to fit. A test should check that existing members keep their numbers, that `Collectable_BossFightRocket` is still 501, that the new members are 502 through 508 in order, and that `COUNT` equals 509.